Saving the technical data summary to a text file can crash the panel. If writing fails, for example because the disk is full, the target is read-only or the file is locked, the error escapes the Save button handler. The half-written file may also stay open until the process exits. A failed save should instead be logged through the application's usual error logger and the file handle always released, so the panel stays usable. A successful save must produce exactly the same text file as today.

Today the save handler returns early if the dialog is cancelled. Otherwise it builds a StreamWriter on TSSaveFileDialog.FileName and writes each caption and value pair. The lost-communication message is written only while its label is visible, and the two self-test rows only while TSSelfTestDateLabel is visible. The file closes with a single file.Close() after the disk space row, which has no trailing newline. Nothing is guarded. The constructor can throw for a bad path or missing permission, any Write or the final Close can throw when the disk fills, and the exception leaves the click handler unhandled. When the failure happens after the writer opens, Close is never reached, so the handle stays open and the partial file stays locked.

The fix I want matches how the neighbouring panels treat recoverable failures. I will log through UIHelper.logger.LogError, using the panel and method names as the source, and make sure the writer is closed on every path. I will declare the writer as null before a try block and create it inside. The catch block logs, and a finally block closes the writer when it is not null. A using block would also work. The explicit try, catch and finally keeps the catch next to the cleanup and follows the explicit Close style used elsewhere in the code. I am catching Exception broadly on purpose. Full disk, an access violation, a missing directory and an invalid path each throw a different exception type, and all of them should be logged the same way.

I will keep the existing Close at the end of the successful path, so a normal save flushes and closes exactly as it does now. The finally block then calls Close a second time. Closing an already closed StreamWriter is allowed, so that second call is probably harmless. If the constructor throws, the writer is still null and the finally block skips it, which is why the null check matters. One case needs a closer look. If Close inside the try throws during its flush, the finally block calls Close again on a writer that has partly torn down. I expect that to be quiet, but it is the path I trust least.

Everything between creating and closing the writer stays the same apart from indentation. That covers the tab counts per row, the conditional rows and the missing trailing newline, so the output format does not change. The tab-count comment and the self-test visibility comment move with their code.

There are two things this does not address. A failed save leaves whatever partial file was already written, and the user gets no on-screen message, only a log entry. Both are worth raising separately rather than folding in here. I also need to confirm that UIHelper.logger is initialised by the time this panel can be used, since the other panels' handlers depend on that too.

A test should pin down a few things. A normal save must produce byte-identical output, both with the lost-communication and self-test rows present and with them hidden. Saving to a read-only file or an unwritable location must raise nothing from the handler and must produce a log entry. After a write fails partway, for example on a nearly full volume, the target file must be deletable or reopenable at once, which shows the handle was released.